When the dimension command in AddDim fails partway and jumps to its exit via goto RETURN, the OnUndoStoreValue handler stays subscribed to the document. Later undo activity then keeps calling into a finished command. The handler should be detached on every exit path, including failure.

AddDim attaches Document_OnUndoStoreValue to Document.OnUndoStoreValue and detaches it in one place, after the interactive loop. The comment there says the goto RETURN jumps skip that line. Those jumps land at the RETURN label, where only the success branch (ret == true) does cleanup. So a failed or cancelled command leaves the handler on the document. Each failed run adds another subscription, and stray callbacks follow.

The simplest fix is to detach at RETURN when ret is false, guarded by Document != null. The success path already detached earlier, so this avoids a double removal. Failure jumps that happen before the handler was attached would reach the same removal. That should be harmless, since removing an absent delegate is a no-op, but I want to confirm how those early jumps behave. I'll update the comment to say cleanup now happens at RETURN too.

A test should run the command and cancel it, then confirm that later undo stores no longer reach the handler. It should also check that repeated failures do not pile up subscriptions.